The serialise window quietly hides wiring mistakes. If it is opened without product info, the serial number box is simply left blank. If no close callback is given, closing the window does nothing extra. The main window is meant to always supply both. I want the window to rely on them being there, so that a missing one is logged as an error instead of passing unnoticed.

Today the constructor fills serialNumberTextBox only when productInfo is not null. It builds the number the way the main window does: DeviceSerialNumber3 down to DeviceSerialNumber0, each padded to three digits and joined by spaces. The close handler likewise calls closeCallback only when it is set. Both checks exist only to survive a caller that passes null. The main window probably always passes both, but I still need to check every place this window is created. I am making the same simplification in the login and search device windows, which keeps the windows consistent.

I am removing the guards rather than adding a fallback message. Both statements already sit inside try blocks whose catch logs the exception, so a null now produces a logged error rather than a blank box. One consequence to keep in mind: if productInfo were null, the exception would skip the lines that fill the batch number and board serial number boxes from the saved settings. A test should pin down the serial text format for known slot values, such as leading zeros and the slot order 3 to 0. It should also check that closing the window invokes the callback exactly once.